The import form repeats the same UI code in three places. Each of the three per-folder contexts has its own copy of the progress-bar setup (maximum, reset, "reading folder" status text) and of the guarded progress step. Each of the three per-message contexts builds the same status line from the folder name and message subject. Any change to how progress or status is shown has to be made three times, and the copies can drift apart. The three paths should share one implementation, and what the user sees must not change: the same limits and the same status text.

Right now each folder context's first UI step (ayg, ays, ayy) does the same thing. It sets progressBar.Maximum to 20 when the form's isDemo flag is set and to the folder's ContentCount otherwise, resets Value to 0, and writes a status text made of StringTable.aso(40015726), the folder's DisplayName and StringTable.aso(40040983). The second step (ayh, ayt, ayz) increments Value only while it is below Maximum. The message contexts (ayl, ayo, azd) each assemble the status line from StringTable.aso(40015752), the parent folder's DisplayName, StringTable.aso(40040989), the message Subject and StringTable.aso(40040983). All three copies are word for word the same, apart from reaching the form through Owner or through Parent.Owner.

Every piece of state these steps touch belongs to the form: the progress bar, the status label and isDemo. So the natural home for the shared code is the form itself. I plan three private methods on ExchangeImportForm. The first takes the folder and does the setup. The second does the guarded step. The third takes the folder and the message and sets the status line. Each context method then becomes a one-line call through Owner or Parent.Owner. I considered a common base class for the nested contexts instead. It would mean reshaping three sealed nested types whose other members (ayi, ayu, aza and the item context's ayc) I don't want to disturb. It would also still need a reference back to the form. Methods on the form are the smaller change and keep the contexts as they are.

The parameter types need a look. Folder is probably a FolderInfo and Message probably a MapiMessage, which means the file needs using directives for Aspose.Email.Storage.Pst and Aspose.Email.Mapi. I'll check the context field declarations to confirm that the types match in all three paths. If one path holds a different type, it can't share the helper unchanged. The class summary comment also needs rewording. It should say that the steps do what MailFolderContext and MailMessageContext do, through the shared methods, rather than only that they run through Invoke like those.

The order of statements has to stay the same. Maximum is set before Value is reset to 0. Lowering Maximum below the current Value clamps Value, and it is then zeroed anyway, so the end state is the same as today. A folder with a ContentCount of 0 gives a Maximum of 0. The step guard then never increments, which is the current behaviour. A null Subject concatenates as an empty string, as it does now. The status text uses the same table lookups in the same order, so the user sees the same text.

Threading stays the same. The new methods are only ever called from inside steps that already run through Invoke, so they run on the UI thread. They must not be called from the worker side directly, and I'll keep them private to make that harder to get wrong.

A test should pin down a few things for each of the three paths. The folder setup must produce the same Maximum in both branches of isDemo: 20 when it is set, ContentCount otherwise. Value must come back to 0. The status label must hold the same concatenation as before. Repeated steps must stop at Maximum and never exceed it. The message status must include the folder name and subject in the same positions. Running the same checks against all three context types would show they now behave identically.